In CallDetailsQuery, the private field that caches the report's filters is named `rq`, which says nothing about what it holds. Anyone reading GetFilters has to trace the code to learn that it lazily caches the filter list built from the report spec's WHERE_STRING. It should have a descriptive name that follows the class's underscore-prefixed field convention, and behaviour must not change.

GetFilters builds the filter list lazily. On first call it creates an empty list. If _reportSpec.WHERE_STRING is non-empty, it replaces that list with the result of FilterQueryBuilder.GetFilterQuery(_reportSpec, true), then passes the list to RemoveSectionFromFilterWhere and ModifyFilterOps. It caches the result in the field and returns it afterwards. The logic is fine. The trouble is the field name `rq`, which is opaque and sits awkwardly next to `_reportSpec`. I am renaming it to `_filters` and touching nothing else. I am not restructuring the lazy initialisation, for example by dropping the redundant empty-list assignment, because that would mix a behaviour-adjacent edit into a naming cleanup.

The field is private, so only uses inside this class need updating. I still need to search the rest of the file for any other reference to `rq`, since anything left behind will fail to compile. Because nothing functional changes, existing tests that cover filter construction should keep passing as they are, both with an empty and with a populated WHERE_STRING.